The members of the `e_permiso` permission enum are being renamed to one consistent, prefixed scheme. This invoice form still asks for the old `escritura` level when it reads its permissions for price, price type, discount, talon, date/time and approvals. Once the old name is gone, the form no longer builds. These checks need to ask for the create-level permission under its new name, `e_perm_crear`, so that the project compiles again. The controls also need to keep being enabled or disabled according to the user's rights when a new transaction is being set up.

Right now, after loading the config, this form calls `sam3_core.PermisoLeerEspecifico` six times with `e_permiso.escritura`. The permission codes it checks are PERMISO_MODPRECIO, PERMISO_MODTPRECIO, PERMISO_MODDESC, PERMISO_MODTALON, PERMISO_MODFECHA and PERMISO_APROBACION. The results go into `m_permiso_precio`, `m_permiso_tipoprecio`, `m_permiso_descuento`, `m_permiso_modtalon`, `txt_fecha.Enabled` and `m_permiso_aprobaciones`. `txt_hora.Enabled` is then copied from the date field. `PERMISO_CLIENTES` is stored as a raw string, not checked.

The enum is moving to prefixed names: `e_perm_crear`, `e_perm_mod`, `e_perm_ejec`, and so on. The bare names like `escritura` go away, so every caller has to pick a new member. The other forms do not map uniformly. One of them turns `daccess` into `e_perm_ejec`, and another turns `grabar` into `e_perm_mod`. That means I can't just do a blind rename here. I need to decide which level these checks really mean.

These reads happen while preparing the form for entering a transaction. The closest analogue, the return form's `Transacc_Crear`, maps its checks to `e_perm_crear`, so I use that for all six calls. I considered `e_perm_mod`, since "modify price" suggests editing. However, the permission being tested is whether the user may do these things while creating the document, not whether they may edit a saved one. I keep the six calls consistent with each other so the fields don't disagree. Whether `e_perm_crear` covers the same rights bit that `escritura` did still needs a check in `sam3_core`, because a mismatch would quietly change which users see these fields enabled.

The rest of the rename sweep also matters. Any remaining references to the old `e_permiso` or `e_estado` names elsewhere in the project probably break the build and need a look. The time field must keep mirroring the date field. A test should pin down two cases. A user with only the create right on PERMISO_MODFECHA should get both `txt_fecha` and `txt_hora` enabled. A user without it should get both disabled, and the five boolean flags should follow the same rule for their own codes.